Chart drawing on the main form is broken. Pressing, dragging or releasing the mouse on the chart does nothing, and a line that has already been drawn cannot be grabbed and moved along with its companion guide lines. Switching report tabs, toggling the news panel and clicking the panel and child-window buttons also have no effect. These should work again: the drawing tools should create their lines, a drawn line should drag together with its companion lines, and the form's buttons, tabs and selectors should respond as they are meant to.

The line-editing handlers in this part of frmMain are OnLineMouseDown, OnLineMouseMove and OnLineMouseUp. They are declared as plain Private Subs with event-shaped signatures, and nothing attaches them to ShapeHolder. OnReportTabChanged and OnPanelToggled are in the same state. The other partial files have the same problem in OnChartMouseDown/Move/Up, OnPanelButtonClick, OnLinkLabelClicked, the settings and option handlers, and OpenChildOne through OpenChildFour. None of these run, so the form shows its controls but reacts to nothing. The simplest consistent fix is to add a Handles clause to each handler, naming the controls it belongs to. That keeps each handler's wiring beside its body, where a reader expects it in VB. A block of AddHandler calls in the constructor would keep the wiring away from the code it serves. OnReportTabChanged goes on MainTabs.SelectedIndexChanged and OnPanelToggled on newsCheck.CheckedChanged.

Wiring alone is not enough for the companion lines. MoveParallelLines, the level-line code that calls ExtendLine, and the mode choice in OnLineMouseDown all look up shapes by _baseLine.Name plus a digit suffix from "0" to "3". The code that creates these highlight and guide lines probably names them with "_END", "_L", "_R" and "_START", but I still need to check that, because every lookup depends on the names matching exactly. MoveParallelLines indexes ShapeHolder.Shapes with IndexOfKey and has no Try, so a name mismatch throws there. I am changing the suffixes consistently: "0" becomes "_END", "1" becomes "_L", "2" becomes "_R" and "3" becomes "_START". I am also updating the comments that name them.

The mode strings must agree as well. OnLineMouseMove branches on "lvrs", and OnLineMouseDown assigns "lhn". The chart mouse-down code in the other file sets _currentFilter from cmbDraw to "Circle", "Arrows" and "FiboRetrace", and no handler here tests for those. Indexes 2, 4 and 5 become "ls", "lhn" and "lvrs" so the shared filter means the same thing in both places. Index 3 keeps its value from StringTable.GetString, and I leave that as it is. A comment further down still talks about FiboRetrace, and the branch it describes probably still compares against that literal. That needs a look so the level-line placement is not skipped.

There are edge cases to watch. OnLineMouseDown and OnChartMouseDown will both handle ShapeHolder.MouseDown, and the Move and Up pairs likewise, and both sides read and write _currentFilter. Their relative order is not something I should rely on, so I need to check that one does not overwrite what the other just set. In OnLineMouseDown the filter starts empty. If "_END" is missing it takes StringLookup.om(-339713701). If "_START" is missing it becomes "lhn". When no branch matches, only the base line moves. The "ls" path, and with it MoveParallelLines, must only be reachable when both "_END" and "_START" exist. ExtendLine receives Single levels rounded to Integer and needs "_END", "_L" and "_R" to be present.

OnReportTabChanged assumes the status panel sits at tab index 2, which is where OnPanelToggled docks it. Once the two are wired, toggling newsCheck off removes a tab page by key, so a tab change firing during that removal must not hit a missing page.

A test should draw with each cmbDraw tool and confirm that lines appear. It should grab a base line that has all four companions and drag it, checking that the two vertical and two horizontal edges follow the rectangle spanned by the endpoints. It should then repeat the drag with only some companions present to exercise the "lhn" and level-line paths. Beyond that, it should switch tabs, toggle the news panel and click each panel and child-window button to confirm each one now responds exactly once.